The PST mail-message exporter is out of step with the shared enums it relies on. It tags each exported PST message with a mail type that differs from the one the rest of the PST export path uses for failed-item retries, "already migrated" results and destination checks. It also compares the archive naming setting against option names that have since been renamed. Each PST mail item should carry the same standard mail type, and every archive naming choice should still set the sent flag, folder name and archive label exactly as it does today.

Right now the exporter's constructor sets `_messageType` to `MessageType.MimeEmail`. Elsewhere the PST path uses `MessageType.Mail` when it builds `DetailedType`, creates failed-item retries, saves already-migrated results and calls `HadDestinationItem`. The storage side also uses `MessageType.Mail` for anything that is not chat. If the exporter keeps a different type, its items probably won't line up with those lookups, so I'll switch it to `MessageType.Mail`.

`ApplyFolderFlags` branches on `PstArchiveNaming` members that now go by new names. The mapping keeps the behaviour the same. `MapSystemFolders` becomes `OriginalFolderStructure` and `MapSystemFoldersAndLabel` becomes `OriginalLabelAndFolderStructure`; this branch sets `IsSent` from the sent-items folder types, sets the folder name, and adds `PstArchiveLabel` for the label variant. `KeepFolders` becomes `PstFolderStructure` and `KeepFoldersAndLabel` becomes `PstLabelAndFolderStructure`; this branch keeps the PST folder name and adds the label for the label variant. I'm renaming references rather than adding a translation layer, because the rest of the codebase is moving to the new names too. For example, `GetRootFolderName` now checks `SingleLabel` and `PstLabelAndFolderStructure`. One thing needs a look: `GetRootFolderName` now returns the archive label for `PstLabelAndFolderStructure`. I should confirm that this fits with the folder names `ApplyFolderFlags` sets for that option. The final `else` branch stays as it is.

`FolderInfo` is probably ambiguous now that another imported namespace also defines one, so I'll alias it explicitly to `mireza.Migration.Pst.FolderInfo`, the type the constructor and `ApplyFolderFlags` expect.

Tests should cover each naming option separately: the sent flag for `SentItems` and `SentItemsSub`, the folder name that gets assigned, and whether the label is added. Another test should check that an exported PST message reports `MessageType.Mail`, so the duplicate and retry checks match it.